The Print button in the data window does not print. It opens a print preview window, and the user has to find the print control there before anything reaches paper. Users expect a click on Print to send the report to their default printer right away, the way the toolbar button suggests. The report must still hold every reading of the selected run across as many pages as it needs. A failure must still show the print-error message. The tests should prove that the report actually reaches a printer, not just that lines were drawn on a preview.

Today tsbPrint_Click in FrmData builds a PrintDocument, hooks doc_BeginPrint and doc_PrintPage, and hands it to a PrintPreviewDialog shown modally. doc_BeginPrint loads Class1.reportLines() and resets printAt. doc_PrintPage draws lines until the page is full and sets HasMorePages while printAt is below the line count. That paging logic is fine. The problem is only the last step: the document goes to a preview, so nothing is printed until the user acts again inside that window.

I will call doc.Print() on the same document instead of opening the preview. I am not adding a PrintDialog to pick a printer. The request is for a one-click print to the default printer, and a dialog would just put another modal window in the way, like the preview does now. The try/catch around the block stays, so a missing or broken printer still lands in the catch. The test asserts that LNG_PrintError is not among the shown box texts. Paging across several pages should behave the same, because HasMorePages drives Print() just as it drove the preview.

The printedLines counter exists only so the test could see how far the preview had drawn. Once there is no preview, the counter has no reader. I will remove the field and its updates in doc_BeginPrint and doc_PrintPage. The old test used it, together with a Boxes.Other hook that kept refreshing the preview, so that test gets rewritten.

The new test should check the printed result itself. The default printer in the test setup is a cups-pdf printer that writes into ~/PDF. So a helper can collect the PDFs modified since just before the click, run pdftotext on each, and return the combined text. The start time is set one second back to allow for coarse file timestamps. Older PDFs in the folder are skipped, and a missing folder yields empty text. Printing through CUPS is asynchronous, so the test waits with Harness.WaitFor, up to 60 as the limit, for "50.5" to show up. It then checks for LNG_Temperature and "-3.2". Boxes.Other closes any PrintPreviewDialog, so if a preview still appeared, nothing would print and the wait would fail. That pins the "no preview" behaviour.

In the download test I am also tightening the data checks. The temperature of row 1 is compared exactly to -3.2 instead of to three decimal places. The humidity check moves to row 0, expecting 40.1. The pdftotext step needs that tool installed on the test machine, and I should confirm it is there.